Several test classes in the shop's test suite each carry a private copy of the same database plumbing: they build the same sa connection string to the installed shop's database, open a connection and bind values as parameters. The copies have drifted. Some take values bound as @p0, @p1 in order, and one takes name/value pairs. Tests should reach the installed database through a single shared way of running a statement or reading a scalar, with one parameter convention. That way the connection details live in one place and new tests don't copy the boilerplate again.

In this test class, the private helpers Scalar, Exec and Command do the database work. Each call to Scalar or Exec opens a fresh SqlConnection to 127.0.0.1,1433 with the catalog SiteFixture.DbName and the sa login. Command binds each value as "@p" + index through AddWithValue. Scalar also turns the result into a string with the invariant culture. The payment tests and the template/page tests each carry their own copies. One of those copies, Sql, takes explicit name/value pairs such as "@t", template. So the connection string is written out in several places, and the parameter style is not the same across files.

I'll put a public static Db class next to SiteFixture, in the file that already has the port helper. It will have Scalar returning object, Exec, and a small Count convenience, and it will always bind values as @p0, @p1, and so on. In this class, Exec and Command go away and every call site becomes Db.Exec. I considered making SiteFixture expose the helpers as instance methods instead. But the helpers here are static, and the connection string only needs the static DbName, so a static class keeps the call sites as they are. The other option, keeping name/value pairs as in Sql, would force every @p0-style query in this file to be rewritten. Going the other way, only a handful of Sql calls need their placeholders renamed.

I'm keeping a local Scalar in this class that returns a string. It now just wraps Db.Scalar with Convert.ToString and the invariant culture. The existing assertions compare strings, so leaving the wrapper means those call sites don't change and their behaviour stays exactly the same, including the empty string they get for a null or DBNull result. The payment class will call Db.Scalar directly. One of its assertions compares against true, which works because the raw object from Db.Scalar is a boxed bool there. Its ToString call on the order ID also still works. The template tests will pass @p0 where they used @t, @id, @c and @s, and wrap counts in Convert.ToInt32. Once no class uses System.Data.SqlClient directly, each drops that using, and only the file that holds Db imports it.

Nothing about what the tests check should change. After the move, the member, order and template tests should still pass against the installed site, with their inserts and lookups going through Db. The Pager test is a good one to watch, because it uses @p0 twice in one statement while supplying a single argument. One binding has to serve both placeholders there.